The social-share cooldown is a bare 15 minutes typed in two places: the check that decides whether sharing is allowed, and the countdown dialog. Changing the cooldown means editing both by hand, and they can drift apart. The wait should come from one shared, game-wide setting.

Right now the availability check in SocialShareManager measures minutes since UserInfoService.GetLastTimeShareSocial() and allows a share when that is greater than 15. ShowRemainTimeToshare works out the remaining seconds as (15 - duration) * 60. It shows that as minutes and seconds in the GUIMessageDialog and passes it to MypageManager.Instance.UpdateTimeShare. Because 15 is written in both places, changing one without the other would make the dialog disagree with the gate. The displayed countdown could then go negative or run past the point where sharing is already allowed.

I'm replacing both literals with GameConst.TIME_LIMIT_SHARE. The game already keeps tunables in GameConst, so this fits better than a private field on the manager. I still need to check that GameConst has this constant, that it is in minutes, and that it is set to 15 so behaviour stays the same. It should be numeric so the subtraction and comparison still work against the double duration. The comparison stays strictly "greater than," so reaching the limit exactly still shows the countdown. A test should pin both sides: just under the limit shows the remaining time, and just over it allows the share.